The radar drawing code carries noise that obscures intent. Circles are drawn with integer literals pointlessly wrapped in a conversion call, and nearby names such as SetPath/SetCenter, ab, sweep and angle are misleading. The cleanup should leave drawn output exactly as it is, so later edits are less error-prone.

In the active waypoint highlight for the vessel, the code draws a 6-pixel-wide outline circle and line, then redraws both with the RadarActiveWaypointPenForShipIndex pen. Both DrawCircle calls pass Convert.ToInt32(14) as the radius. Converting an int literal to int does nothing. It only suggests a float or double radius needs rounding, which is untrue and misleads readers. I'll pass 14 directly. The value the method receives is unchanged, so the rendering stays identical, and I don't need to check overloads for a different match.

The same pattern, Convert.ToInt32(1), appears in another Draw method, and I'm fixing it together with the renames elsewhere. SetPath/SetCenter become GetPath/GetCenter, since they return values, and the guard zone's sweep/angle become startAngle/sweepAngle. Every override of those methods has to be renamed too, or they fail to compile. No behaviour changes, so a visual regression check that the waypoint highlight still renders with radius 14 is enough.